When a blocking memory stream gets data, no trace event is raised, because the `DataAvailable` hook is empty. Only writes and reads show up in the stream event traces. Listeners at verbose level should also see a data-available event, carrying the stream's ID and the byte count. That way, stalls between a write and a read can be followed.

The static tracing facade already has a `DataAvailable(BlockingMemoryStream, long count)` entry point, but its body is empty, so nothing ever reaches the event source. Writes and reads go through `s_instance` and methods like `StreamRead`, guarded by `IsEnabled()`. I'll mirror that. I'll add an event method on the source, with the `EventIds.DataAvailable` id, verbose level and the Stream keyword, and have the facade forward `blockingMemoryStream.ID` and the count to it. Keeping the `IsEnabled()` check means no cost when nobody listens. Unlike write and read, this event takes no debug prefix, so its payload is just the stream ID and the count.

`EventIds.DataAvailable` probably needs to exist with a distinct value. The test expects 9, after write 7 and read 8. The tracing test should now filter on the stream ID as payload[0], since the new event has no prefix. It should expect three lines, in the order write, data-available, read.